The tutorial battle always puts the hero and the robot on the map's first alliance and first rebel spawn points. Those points are decided in code, so the tutorial's start positions cannot be set on the map. They should come from the tutorial map's own AGreenArgs so designers can place them there.

Today GreenServer overrides Awake. After base.Awake it adds an AGreenArgs component at runtime, filled with Level.Instance.GetSpawnPoint for ALLIANCE index 0 and then REBEL index 0. That ties the tutorial to the generic spawn layout. If the map already carries its own AGreenArgs, AddComponent probably adds a second one next to it, and which one the readers pick is unclear. I want the map to be the only source. So I drop the override and let the map's authored AGreenArgs supply the points, hero's first and then the robot's. With Transform gone, the UnityEngine using is no longer needed, and I update the class summary to say where the spawn points come from.

The risk is a tutorial map with no AGreenArgs, or one with its points in the wrong order. I still need to check that the tutorial scene has the component with both points set. A test should confirm that the hero and the robot spawn at the map's authored points and that the single long round still runs.